In the product migrator's step that links grouped products, upsells/related products and cross-sells, the small helper that turns a WooCommerce product id into a nopCommerce product id is named `Nop`. The name says nothing about what it returns, and it reads like the platform name rather than an id lookup. Maintainers reading the relation-linking code have to stop and work out what `Nop(id)` means. I want that helper to have a name that says it yields the nop product id, with no change in behaviour, so the relation code reads clearly.

Right now the relation step bulk-loads mappings through `_services.MapService.GetManyAsync` for the grouped, upsell, cross-sell and related ids. Then it defines a local function `Nop(long id)`. That function looks up `WooKey.For(WooEntityType.Product, id)` in `targets` and returns `target.NopEntityId`, or 0 when no mapping exists. The function is used in three places: the grouping loop, the related/upsell loop and the cross-sell loop. Each of those filters out results that are 0 or equal to `map.NopEntityId`. The logic is fine. The trouble is that `Nop` is an ambiguous name sitting next to many `NopEntityId` references, so every call site reads oddly.

I will rename the local function to `NopId`. It is short, and it matches how the rest of this code talks about ids, for example `GetNopIdAsync` on the map service. I thought about inlining the `TryGetValue` expression at each call site instead. I decided against it because that would repeat the lookup three times and make the LINQ chains harder to read. A longer descriptive name would also crowd the already long `foreach` lines, so `NopId` is the better choice.

Because it is a local function, nothing outside this method can reference it. The rename touches only its declaration and the three `Select(id => ...)` calls. The unresolved-relations report uses `targets.ContainsKey` directly, so it needs no change. Alongside this, a similar clarity fix goes into the category assignment code of the product migrator. There the loop variable over `categories` is called `role`, and it should be renamed to `category`. That fix is also naming only.

There are no edge cases beyond keeping behaviour identical. Unmapped ids must still become 0 and be skipped, self-references must still be excluded, and `Distinct` must still apply where it does today. No new test is strictly needed. If I want one, it should check that a product with a mix of mapped and unmapped grouped, upsell and cross-sell ids links only the mapped ones and never links the product to itself.